The individual-life test class leaves its rows in the shared database after every run: document headers and their detail rows, agents, channels, hold requests, SMS messages, top-ups, transfers, partners and the rest. Its test policies also get random nine-digit document numbers in 2026, while the application numbers a year's proposals and policies as the highest existing number plus one. Those stray numbers push the application's own numbering far off. The tests should leave the database as they found it, should use numbers that fit the application's numbering, and should expect the policy reference format the application actually produces.

Each test in this class builds what it needs straight in the database. The nested Policy class inserts an IL_DOC_HEADER_T row of plan 13/1301 for 2026, and Policy.Detail adds rows to the detail tables. Individual tests then insert into AM_AGENT_T, IL_POLICY_HOLD_T, SMS_MESSAGES_T, TK_MORTALITY_RATE_REINSURER_T, IL_TOPUP_REQUEST_T, IL_MONEY_TRANSFER_HEADER_T, BULK_POSDTL_T, IL_NIV_ADJUSTMENT_HD_T, IL_DUPLICATE_POLICY_HD_T, the partner tables, and the distribution channel and channel model tables. Almost nothing is deleted afterwards. Worse, Policy.DocNo is a random number between 100000000 and 999999999. Because the application gives the year's next proposal or policy the maximum existing number plus one, one leftover nine-digit header is enough to make every later number huge. The proposal-to-policy flow then no longer produces the numbers the tests expect.

I will make the class IDisposable, so xUnit cleans up after each test. For policies, Policy keeps a static list of the instances it creates. Dispose deletes, by the exact key (org 1, sub-product 1301, year '2026', the document number), the header with the policy's own document type and the detail rows in IL_DOC_CLIENT_PERS_INFO_T, IL_DOC_COMMISSION_CYCLE_T, IL_DOC_HISTORY_T and IL_DOC_INSTALLMENTS_ALLOC_T with type 'P'. The static list is safe because the class sits in a named collection, so its tests do not run in parallel with each other. Dispose clears the list after deleting. For everything else, each test registers a delete closure in an instance undo list right after its insert, and Dispose runs them. Registering right after the insert means a failed assertion later in the test still gets cleaned up. I prefer exact-key deletes to a broad sweep over the plan and year, because other tests in the same database may own rows there.

The document number should look like one the application would hand out. So I take the maximum of the numbers of up to six digits already in IL_DOC_HEADER_T for org 1 and 2026, add a random step from 1 to 99, and pad to six digits. The range filter keeps our own number out of the way of longer text numbers. The random step makes a clash less likely if another process takes max + 1 at the same moment. The filter uses a regular-expression match on DOCUMENT_NO, which needs to work on our database, and I still need to check that. One edge case: if the six-digit range ever approached 999999, D6 would overflow to seven digits. That is unlikely in a test year, but worth knowing.

Two tests lean on the old numbers. CommissionCycleInquiryShowsThePolicyCycle used pol.DocNo as the agent id. With six-digit numbers that is no longer a distinct random id, and it ties two unrelated keys together, so it gets its own random nine-digit agent. A small InsertAgent helper inserts the agent and registers its delete, and the commission-cycle process test uses it too. The test that converts a proposal to a policy expects the new reference. That expectation changes to "ILP/" + document number + "/" + year + "-1", which is what ConvertToPolicy now reports. The ticket test elsewhere moves to the same master and reference shape.

The top-up test forced undwt_status to 8 on the posted policy. The posting already leaves the policy at status 14 in force, so the test should only set the top-up amount. Overriding the status hid what posting really produces.

What the tests should pin down after this: running the class twice leaves no headers, details, agents, channels or side rows behind. The application's next number for 2026 stays in the six-digit range. The conversion message matches the real reference format.